Several puzzle scripts use throwaway local names that say nothing about what they hold, which makes them slow to read and easy to misread. In the sliding-tile puzzle class, for example, the counters and lists are called ArrInt, a, r, objList2 and indexNumbJJ. The goal is to give these locals names that describe their role, such as the tile number being laid out, the blank tile's index, the indices already drawn and the shuffled result. Behaviour must not change in any way, so the work is purely about readability for whoever maintains these puzzles next.

In move_fk_g2 the setup fills two grids, btnList and list, row-major with 1 up to xCount times yCount. Both loops reuse a local counter called ArrInt. After init, the code asks getINdexNumb for the flat position of noneNumb, stores it in indexNumbJJ, and returns early if that position is -1. Otherwise it moves the blank marker onto the PosRoot child named one past that index. getINdexNumb walks the grid with a counter called a, printing and returning it when list[i, j] matches. RandomSort builds a permutation by drawing random indices into r until r has Len entries, appending array[n] to objList2. It returns objList2 if canPass accepts it and recurses on it otherwise. None of these names tells the reader what the value means.

The plan is to rename each local in place. ArrInt becomes tileNumber, indexNumbJJ becomes blankIndex, a becomes index, r becomes usedIndices and objList2 becomes shuffled. I'm deliberately not renaming the method getINdexNumb or any fields, even though the method name is odd. Other code or serialized scene data could refer to them, so touching them would widen the change beyond local readability. I'm also leaving the logic untouched. The rejection-sampling shuffle, the unused count variable and the recursive retry all stay as they are. Rewriting them would make this more than a pure rename, and the task is explicitly no behaviour change.

The same kind of cleanup applies in sibling puzzle scripts. In exchangePic_rand, num becomes remaining, along with its comment. In g5_daying it becomes cell, and in g3_changeColor the num array becomes digits. The putItem_op_s2_8_chuiDZ script gets saveKey, and its timer callback op11 is renamed onFlyArrived. g3_door gets placedBall, icon and slot. Comments that mention old names have to be updated with them. Every use of a renamed symbol has to change together; a missed reference in a C# script would probably fail to compile rather than fail silently.

Because this is a rename, the test is that the game behaves identically. The solved grid should still hold 1..9 on a 3 by 3 board. The blank marker should still land at the dealt blank position and stay put when the index is -1. RandomSort should still return a permutation that canPass accepts. A project compile plus a playthrough of each touched puzzle should confirm that.